Under Mono, an error in a window's Load handler that nothing catches ends the whole TPV-Výpočty program. Such errors should instead be written to the log and shown to the user, and the main window should stay open so the user can continue working.

Today the launcher enables visual styles, sets compatible text rendering and goes on to start the application, but nothing subscribes to Application.ThreadException. An exception on the UI thread that no form handles therefore goes unhandled, and under Mono that ends the process. A failing module Load is the typical case. I will register one handler right after the rendering setup, before any form exists, so that it covers every window. The handler passes the exception to ErrToLog with the same "TPV-Výpočty" / "Chyba v programu" texts that the existing catch in this file uses. That catch passes false, while I pass true, presumably so the user also sees the error instead of having it only logged.

A related fix belongs in the MDI child's catch. Calling Close directly inside Load trips Mono's MDI window manager, so I defer it with BeginInvoke, and other forms that close themselves in Load probably need a look too. A test should throw from a child's Load under Mono and check three things: the error is logged and shown, the child goes away, and the main window stays open.